The modifier info panel does not build because it checks ContainState and AvoidState against ModifierState.None, which does not resolve. It should compile again and keep working as before: no state lines for a modifier without contained or avoided states, and one line per flagged state otherwise.

PanelModifierInfo skips the ContainState loop when ContainState equals ModifierState.None, and the AvoidState loop when AvoidState does. Those loops walk ModifierStateInfoMap and add a line to mEffectList for each state type the flag set contains. The compile error probably means ModifierState has no member named None. The intended check is simply "no flags set". Comparing against (ModifierState)0 states exactly that and needs no new member. PanelModifierPreview has the same two checks and needs the same fix.

I could add None = 0 to ModifierState, as AIFlag gets. I'd rather not touch that enum's members here. A zero-valued member counts as contained by every flag set, so any lookup that enumerates the enum or its map might then produce a spurious line. That still needs a look before anyone adds one. A test should cover a modifier with both flag sets at zero, which should give no state lines. It should also cover one with several contained and avoided states, which should list each once in the shared list.